When a data view has more than one grid view (for example a master view and a detail view), weighted-average summaries break. The last view whose formats are applied overwrites the others' settings, so the other views compute wrong or missing weighted averages. Each view should keep and use its own weighted-average columns.

Today _WeightAverageFields is a single List<WeightAverageItems>. The formatting code replaces it with a new list each time it runs, and the comment there says it reflects only the most recent formats applied. OnCustomSummaryCalculate walks that one list for whatever GridView raised the event. With several views, the list belongs to the last view formatted. Another view then matches value-field names that may not exist in its own Columns, or misses its own weighted columns. I key the storage by GridView instead, as a dictionary created up front. Formatting resets only that view's entry, and the handler returns early when the sending view has no entry. That replaces the old null check, which no longer makes sense once the dictionary always exists.

A flag on each column, or rebuilding the list inside the handler, would look up settings on every summary event. The dictionary keeps the current build-once flow. One edge case: views that are disposed probably stay in the dictionary as keys; that needs a look. A test should format two views with different weighted fields and check that each total summary uses its own weight field.